The expression-evaluation module has Friend access by default, so code in other projects, including test projects, cannot reach its public helpers such as Zaehle. We want the module usable from outside its own assembly. Before it is opened up, it should also drop private string helpers that nothing appears to use anymore. These include a case-insensitive replace wrapper that hides errors and a right-to-left string parser with odd offset handling. Both add maintenance weight and complicate the wider porting work. Documented behaviour of the remaining functions must stay as it is.

Right now modEvaluate is declared with no access modifier, which in VB makes it Friend. Whatever Public members it has can only be reached from inside the same assembly. That blocks other projects, and any test assembly, from calling helpers like Zaehle directly. The module also carries two Private routines. Ersetz wraps Replace with On Error Resume Next and a default Text comparison, so on failure it silently goes on to assign the still-empty sTemp, setting X to Nothing. ParseStringRueck walks a string from the right and updates lStartRechts by reference so repeated calls step leftward.

Both helpers are Private, so the only possible callers are inside this module. As far as I can find, nothing here calls either of them. Before deleting them I still want a final search of the module to confirm that. ParseStringRueck is also questionable on its own terms. Its bReturnLeftPart branch takes Mid(sGanzStringBis, 1, lSPosLetztes - Len(sSuch)). For a one-character separator that is the text before the match, but a longer separator would cut off additional characters. Rather than fix or document dead code, I prefer to remove it. Ersetz adds nothing over calling Replace directly, apart from swallowing errors and defaulting to Text comparison, so it goes as well.

The alternative would be to keep the module Friend and add InternalsVisibleTo for a test assembly. That only helps tests, though, not other projects that need the evaluator. Making the module Public is the simpler and more honest choice. The catch is that every member already marked Public becomes part of the assembly's visible surface. I still need to look through the module's members and check that the ones exposed this way are meant to be. Anything intended as internal should be demoted to Friend or Private at the same time. Removing the two Private helpers does not change the surface, but it keeps the module leaner before it is published.

Other work is going on around this in the same effort. Massen classes are switching to cBaseTabMasHead and cBaseTabMassen, and the Sirados import now uses code page 1252 explicitly because Mono's Encoding.Default is UTF-8. None of that touches this module directly. Still, any project that is meant to consume modEvaluate needs its references checked. Any name clashes from a now-public module with a common function name also need a look, since callers may resolve unqualified names differently.

A test should pin down Zaehle's documented behaviour from outside the assembly. Counting "aa" in "aaaa" should give 2, because matches do not overlap. An empty search text should give 0, and so should DBNull and a value that cannot be converted to text. The test should also confirm that the project still builds cleanly once Ersetz and ParseStringRueck are gone.